Asking a query-view characteristic for its hierarchy gives different answers depending on how the caller holds it. Code that works through the provider-level abstraction, where the hierarchy is typed as IProviderQvHierarchy, probably does not get the characteristic's assigned hierarchy, because this class's own getHierarchy does not take the place of the inherited one. The wanted outcome is a single getHierarchy on the characteristic that returns the assigned hierarchy whatever the static type of the caller. INA-specific callers must keep access to the INA hierarchy operations they use today.

Right now the characteristic declares getHierarchy as a new virtual method that returns the concrete INAQvHierarchy and gives back assignedHierarchy. A base type probably already declares a getHierarchy with the same parameter list that returns IProviderQvHierarchy. C# only allows an override to change the return type from C# 9 onward, so a method with the same name and parameters but a narrower return type hides the base member instead of overriding it. The result is that a call made through a base or provider reference binds to the inherited method and not to this one. That split is the cause.

The fix is to make getHierarchy a real override that returns IProviderQvHierarchy and still hands back assignedHierarchy. Adding a second, differently named accessor that returns the concrete type would leave two entry points that could drift apart. Explicit interface implementation suits the poly node type, which forwards to base.getHierarchy, but it would not fix dispatch through a base class here. Once the return type widens, every INA-specific use inside this class needs a cast back to INAQvHierarchy. That covers getMdHierarchy in the dimension-name path, getMember("") for the empty member, getMember(name), and both getMembers overloads. Each of these sits behind isHierarchyAssigned() or a related guard, so the cast only runs when a hierarchy is actually present. The one in the dimension-name path sits after an early return whose condition I still need to read.

The widened type also reaches callers in other classes. The cached-member lookup, the break-hierarchy check, result-set node creation and unique-key lookup, sorting setup, cache reset, and variable processing all need the same cast before they call hasBreakHierarchyForResultSetAccess, getCachedMember, createNodesFromDimensionJSON, getCachedMemberByUniqueKey, getResultSetSorting, resetCache or getHierarchyUniqueName. The same hidden-member pattern appears elsewhere and gets fixed the same way. A designtime structure's getMember becomes an override returning IProviderDtInfoObjectMember, so its hierarchy wrapper has to cast the result. The poly node type moves to an explicit IProviderNodeType implementation. A DataSource clone needs a cast at the point of assignment. Other declarations like these probably exist and still need a look.

A test should hold the characteristic in a base or provider-typed reference, call getHierarchy, and check that it returns the same object as the assigned hierarchy. It should also confirm that member lookups by name, by a list of names, and by selection still go through the hierarchy when one is assigned and fall back to the flat path when none is.